In the export wizard, going back to the alarm selection page with the same alarm file leaves only the alarms picked earlier available to the filter. The filter should work on every alarm in the file, and the earlier selection should still show.

In export mode, page activation compares `_m_AlarmFile` (taken from `wiz.m_strExpAlarmFile`) with `_m_PrevAlarmFile`. Only when they differ does it read the file, call `FillListCtrl(m_ExpAlarmList, false)` and store the new path. With the same path it does nothing. But when the page is left, only the selection is kept in `m_ExpAlarmList`. So on return the list control still looks right, while the collection behind it is the reduced one. The filter runs on that collection and can never bring back alarms that were not selected.

I won't take the easy route of dropping the path check and always rebuilding. That would throw away the user's earlier selection, which the check exists to keep. Instead, in the same-path branch I re-read only the collection with `wiz.GetAlarmListFromFile(m_ExpAlarmList, _m_AlarmFile, true)` and leave the list control alone. I still need to check what the `true` argument does in that helper, so that this read does not disturb the control or the selection. The path-changed branch and import mode stay as they are. I also rewrite the comment to say why the same-path case reads the file again.

A test should select a subset, move forward, come back with the same file and apply a filter. Every matching alarm in the file should appear, and the earlier selection should still be there. Changing the file should still rebuild the control as before.